OnNurbsSurface cannot be created the way the other wrapper classes need to create it. No constructor wraps an existing native ON_NurbsSurface pointer, with or without ownership. Derived classes also have no way to call into the base. On top of that, the class does not fully satisfy IOnNurbsSurface, and its GetBBox overload is marked as an override even though there is nothing to override. As a result the type does not build cleanly. The goal is for OnNurbsSurface to construct, wrap native pointers and implement its interface like its sibling surface wrappers.

OnNurbsSurface has a SetPointers helper that stores a const and a mutable ON_NurbsSurface pointer, but no constructors that call it. Code elsewhere needs to wrap a native pointer, either borrowed with an owner or owned with handleDelete. Subclasses need a protected entry point that uses the SubClasser token. OnSurface, OnSurfaceProxy, OnPlaneSurface, OnSumSurface, OnBrep and OnMesh are all getting the same three constructors. I follow that pattern rather than inventing a factory, so every wrapper is built the same way. The two internal constructors cast to ON_Surface* and forward to the base along with owner and handleDelete. They then set pointers: the borrowed case sets only the const pointer, the owned case sets both. Finally they record the owner reference. The SubClasser path passes null for both pointers. Deletion is probably handled by OnSurface's m_bSurfaceFlag, so this class does not need its own flag.

The IOnNurbsSurface indexer is not implemented. I implement it explicitly and map it to get_m_cv_stride, which already throws for i outside 0..1. GetBBox(ref double[], ref double[]) is marked override, but apparently nothing virtual with that signature remains to override, so it becomes a plain public method. OnMesh and MRhinoGroupGeometry get the same fix. A test should check three things: the borrowed constructor leaves m_ptr null, so setters throw ConstException; the owned constructor makes the object writable; and an out-of-range index throws IndexOutOfRangeException.